The SmartBooker component has several state bugs. Deleting selected rows also deletes every other row that shares an article number, so users lose entries they never picked. Reopening the drafts modal adds the same drafts again. Opening a draft carries over assembly and component numbers, tools and parts from drafts opened earlier. Booking counts can come from the wrong draft, or from a request of the wrong type that has the same number. Async disposal also skips the component's normal dispose logic. Users need each operation to touch only what they selected or opened.

Right now the row removal loop compares each list entry's ArticleNr to each selected row's ArticleNr. Any entry in _smartBookerList that happens to share an article number with a selected row is queued for removal too. Tools added from drafts get an empty ArticleNr, so selecting one of them would probably remove every tool row at once. The user selected specific row objects, so I'll match with ReferenceEquals against _selectedRows. That assumes the selection holds the same instances that sit in the list. It probably does, because the grid binds to _smartBookerList, but I'll check that before relying on it.

The drafts modal loader appends to _draftsTable every time and never clears it, so each reopen duplicates every draft. Clearing the table just before the loop fixes that. I'll put the clear inside the Entries.Count > 0 branch, which means an empty response leaves the old rows alone. I'll check whether that matters, since it could leave stale drafts showing.

The draft-open path has the same kind of leak. It fills _assemblyNrs and _componentNrs without resetting them. The tool and part lookups then fetch everything accumulated so far, and _toolsList and _partsList keep growing too. I'll reset all four collections before iterating the entries.

The BookingCount lookups search every draft's StoredRequests and take the first entry whose Nr matches. If two drafts, or an assembly and a component, share a number, the count comes from whichever comes first. I'll narrow the search to the entry being opened (c.Id == entry.Id) and to the matching type: Assembly for tools, Component for parts. First() will still throw if nothing matches. That shouldn't happen, since the numbers come from that same entry's requests, but I'll confirm the type values line up.

DisposeAsync disposes the JS module but never calls Dispose(true), so the cleanup in the override doesn't run on the async path. I'll add the call after the module is disposed, and check that Dispose(bool) tolerates running twice in case the framework also calls the sync path.

For tests, I want these cases pinned down:
- Deleting one of two rows with the same ArticleNr leaves the other row in place.
- Opening the drafts modal twice gives a table the same size as the entries.
- Opening draft A and then draft B loads only B's tools and parts.
- Two drafts containing the same Nr each show their own Amount.
- An assembly and a component sharing a Nr get their type-correct counts.